When the channel view merges a received contact into the contact a topic links to, the linked contact does not reliably end up with the incoming phones, email addresses and postal addresses. The linked contact should be filled in, and the received contact should stay exactly as it was.

In TryMergeInplace, the compatibility checks call CanMerge with the other contact's slot first and this contact's slot second, for example CanMerge(op.Home, p.Home). The merge phase calls Merge the same way, as in Merge(op.Home, p.Home). It probably treats its first argument as the target, so the data flows the wrong way: the argument order is reversed relative to the receiver. The same reversal appears for phones, addresses, email, IM and web slots. The helpers themselves probably shouldn't be redefined, since other callers may rely on their current meaning. I'll instead swap the arguments at each call site so this contact always comes first, in both the check phase and the merge phase, keeping the two phases consistent.

A test should mirror the channel view. The linked contact starts with only FileNameAs set, and the incoming contact is fully populated. The test should assert that TryMergeInplace returns true and that the linked contact gains the home phone, the personal email and the home city. It should also assert that the incoming contact still has its home phone, showing that the source was left untouched.